The button progress bar's delay loop reads wrongly: the variable named as a delay in milliseconds actually holds the number of steps, and the one called "parts" is really the per-step pause. The names should say what they mean, so later timing edits don't silently break the fill.

Today the loop takes x = 2000 and parts = 20, divides them into DelayTimeInMilliseconds (100), and sets increment to 100.0 divided by that. It then sleeps parts milliseconds per iteration. The arithmetic works: 100 sleeps of 20 ms, each adding 1.0, fill the bar over about two seconds. But the names are the wrong way round, since "DelayTimeInMilliseconds" is a count and "parts" is a duration. Anyone tuning the delay would likely change the wrong value. The similar loop elsewhere has the same problem with "increments", which is also a per-step pause.

I only rename, to totalWaitMilliseconds, stepMilliseconds and steps, and I use stepMilliseconds and steps in both places. I don't move to a timer or change the values. The loop count, the sleep length and the increment stay the same, so the behaviour does not change. One edge case remains. steps uses integer division, so if the total stops being a multiple of the step, the bar still reaches 100, because increment comes from steps, but the total wait comes out slightly shorter. A test should check that the bar goes from 0 to 100 in steps equal to total divided by step.